The mode tests start every scenario from an account that is already in the lobby, so the first-run path for a brand-new player has no test. That path runs from the title login and policy acceptance, through the character choice and the tutorial with its skip popup, into the lobby where the PvP count unlocks modes. A regression there would hit every new player and still pass the suite. I want one end-to-end test that covers it and checks the account state at each step.

The other tests in this class begin with HostRun.ToLobby(), which assumes the account has already been through onboarding. The first-run path is different. After DeviceLogin and the policy screen, the title sends a new account to the character choice because tutorial 3 is not done. The chosen slot then becomes the deck in use, and the tutorial scene opens with a skip button. I will start from HostRun.Title() and drive the real UI with Do and Shown, so the test follows the title's own routing and does not prepare state by hand.

The assertions should pin down the account. Right after login there is exactly one account, and every tutorial flag is zero, counted against GameServer.Account.TutorialCount. After picking Slot#2 and confirming, DeckIdx is 2 and the first four tutorial flags read 0, 0, 0, 1. The skip popup matters in both directions. Answering no returns to the tutorial, so SkipYesButton is no longer shown. Answering yes leads to the lobby, which I wait for with HostRun.Until(HostRun.InLobby).

Mode unlocking happens after the lobby opens, and probably through the network layer. So I also wait until tutorial 9 (index 8) is set and NetworkMGR is idle, and only then check tutorials 6, 8, 9 and 18. The login, character-choice and lobby waits get longer timeouts because those steps load scenes. The unlock popups are still open at the end, so I close them through HostRun.CloseOpenedModes(), which needs a look to confirm it handles this case. Nothing else in the file has to change.